The PI SDK point definitions used by the Details pane are missing the 64-bit and unsigned integer point types, so such points have no type to match. There is also no way to read all of a point's attributes at once. Callers need both to show these points properly.

Right now the point attributes interface only lets a caller fetch one attribute at a time, through CommonAttribute with a CommonAttributeConstants value. The point type enum stops at pttypBlob = 102, so a point of type 106 through 109 has no named member. Any switch over it, such as the one in the Details code that turns the type into a display string, can never match these points. I will add pttypInt64 = 106, pttypUnsignedInt16 = 107, pttypUnsignedInt32 = 108 and pttypUnsignedInt64 = 109, using the server's numeric codes. I will also add a method that returns every attribute by name as PISDKCommon.NamedValues.

I am putting the new method at the end of the interface so the slot order of the existing members stays the same. Its return type comes from the PISDKCommon namespace, which matches the callers that now import PISDKCommon instead of OSIsoft.PISDKCommon. The Details switch now uses PointTypeConstants. It probably needs cases and resource strings for the four new types, and that still needs a look. A test should pin the four enum values to 106–109. It should also check that the method returns the same values that CommonAttribute returns for the same point.